On the timeline, the half-quarter-hour separator ticks appear at 7:30, 22:30 and 37:30 past each hour but are missing at 52:30. The last quarter of every hour therefore has no midpoint separator, which makes the timeline scale look inconsistent.

The walk moves `major` forward by `AddMinutes(7.5)`, so it lands on both whole quarter-hour marks such as 15:00 and the half-quarter points in between. Afterwards the filter keeps only values whose minute is 7, 22 or 37 and whose second is 30, and adds a `TimelineTickInfo(major, true)` for each. The point at 52:30 falls between 45:00 and the next hour, and the walk reaches it just like the others. It is dropped only because 52 is missing from the minute check. So this is an omission in the condition, not a problem with the stepping.

The smallest fix is to add 52 to the minute list and to the comment that lists the kept values. I could replace the list with a modulo-15 test on the minute. The explicit list matches the existing style and is just as clear, so I'll keep it. The seconds check stays as it is, because it is what excludes the whole-minute values.

A test should confirm that a range spanning a full hour yields separators at all four half-quarter points, including 52:30. It should also confirm that none appear at quarter-hour marks. The overflow guard below probably needs no change, but I'll check how it behaves near the end of the range.